When players join, each one is supposed to follow the player who joined before them. That link is wrong or missing when connection ids are not 0, 1, 2 in join order, and a remote player's leader may not get set on the server at all. Every joining player should follow the previous one, whatever its connection id.

Right now ChainedPlayer picks its leader with NetworkServer.connections[Count - 2]. That collection is keyed by connection id, so this looks up the id equal to Count - 2, not the second-to-last connection. With ids like 0, 2, 1 it finds the wrong player or none at all. I'll take the position instead with connections.Values.ElementAt(Count - 2). That probably follows insertion order as long as nothing is removed, which is worth checking. The network manager picks the previous player by position in a players array instead, so it should use the same lookup, and it should take the current player from conn.identity rather than from that array.

SetLeader only forwards to CmdSetLeader when isLocalPlayer is true. When the server sets the leader for a remote player's object, nothing happens. I'll assign leader directly when isServer is true and keep the command path for a local client. A test should add connections with ids 2 and then 1 after the host. It should check that each new player's leader is the previous joiner right away and still after a Step, so the startup assignment can't overwrite it.